The lowest sanity tier goes by different names in different places, such as "Stable" and "Normal", and the next-to-worst tier is called "Tense". The tiers should use one consistent set of names, Calm and Disturbed, so the code and comments agree and still build.

Right now StrengthTier() checks the meter against SanityTier.Stable. When strength is 0 ("Current") and the meter sits at that bottom tier, there is no tier to fire at, so it returns Uneasy. Otherwise it returns the meter's tier. A positive strength is cast straight to a tier. Other symptoms refer to the same bottom tier as Normal and to the mid tier as Tense. The enum is settling on Calm and Disturbed, so every reference has to follow. This one only needs Stable swapped for Calm, and the Uneasy fallback stays as it is.

The cast from strength means the numeric order of the enum matters. Indexes 1 to 3 must still line up with StrengthNames, so I need to confirm the rename leaves the values in place and does not reorder them. I should also search for leftover Stable, Normal and Tense references, both in code and in comments. A test should pin down that strength 0 with the meter at Calm gives Uneasy, and that strengths 1 to 3 map to the same tiers as before.